When a signal generator is placed on the flow view, it joins the room's allocated channels. The channel tab then lists it as if it were an ordinary channel, even though it has no strip. The channel list should leave the signal generator out, the same way it already leaves out event, pro and alarm channels. A test should cover the generator's allocation.

The channel tab view model walks Model.AllocatedChannels and skips any channel whose DataType is EDataType.Event, ProChannel or AlarmChannel. Everything else gets listed. Allocating a signal generator asset puts a channel of type EDataType.SignalGenerator into that collection, and nothing filters it out. The fix is to add SignalGenerator to that exclusion check and extend the comment to say why. Filtering by data type keeps this consistent with the existing exclusions. Special-casing the asset at allocation time would be the other choice, but it would hide the generator from other consumers that probably do need it.

For the test, I'm extending the existing manager test. After the gain checks, it takes the first available resource from the eSignalGens entry of GetAllocatableResourcesAvailable(EResourceBarMode.ShowAll). It then sends a CAllocateAssetCmd with flow-view dimensions and Type SignalGenerator, and asserts NoError. Finally it asserts that config.SignalGenerators holds exactly one entry and that this entry's DataType is SignalGenerator. This pins down that the allocation succeeds and is classified correctly, which is the type the view-model filter relies on.